The send and receive threads in GameClient are hard to follow because of their cryptic names. The receive buffer is called `nbuffer`, the per-message scramble byte is `m`, and the two timestamps used for the "span" in the incomplete-message log are `r` and `l`. Anyone debugging a network issue has to work out what each one means before they can trust the log output. These names should say what the values are. The send and receive behaviour, and the text of the logged message, must stay exactly as they are now.

The send thread takes the first queued `Message` under `sendLock` and builds a byte in a local called `m`. It writes that byte into `m_sendbuffer[0]`, copies the message payload in after it, and passes `m` to `GameMessageFactory.Magic` before sending. The receive thread reads from the socket into the private field `nbuffer`, appending after any leftover bytes counted by `readResult`. On each read it shifts the current timestamp `r` into `l` and takes a fresh `r` from `TimeHelp.GetSystemTime()`. When `ParsingByte` leaves an incomplete message, it logs `r - l` as the span. None of these names say what they hold, and `m` in particular looks like a message object next to `msg`.

I plan to rename the buffer field to `m_receiveBuffer` so it pairs with the existing `m_sendbuffer` and follows the `m_` convention of the other members such as `m_queue` and `m_clientSocket`. The scramble byte becomes `magicNum`, since it is the value handed to `Magic`. The timestamps become `receiveTime` and `lastReceiveTime`. I am choosing renames over extracting helpers or restructuring the loops because the aim is readability with zero behaviour change, and a pure rename keeps that easy to review.

The field is private, so no other file can refer to it. I still need to search the rest of this class for any use of `nbuffer` beyond the receive thread, for example in connect or reset code, and update it too, or the build breaks. The locals are scoped to their lambdas, so only their own uses change. I must rename each use of `r` and `l` consistently. Swapping them would flip the sign of the logged span. The assignment order also stays put: the old value is saved first, then the fresh time is read.

A test or manual check should confirm the bytes on the wire and the parsed messages are unchanged. The first byte is still the scramble value, the payload still starts at offset 1, and the sent length is still the payload length plus one. The "MsgDataNotFinish" log line should keep its exact wording, with a non-negative span between consecutive receives.